Across the hull girder and ship rules task classes, the TaskProperty attributes use an inconsistent mix of direction kinds (InWithin, In, Input, Output, OUTPUT, LongData, ShortData and others) and UI kinds (Unfiltered, RuleDataBrowser, TaskParameter, VIRTUAL, Literal). Authors can't tell whether a property reads from the execution context, writes to it, or does both. The task wiring is hard to read and to keep right. Every task property should say plainly whether it reads from context, writes to context, or both, and should use a single string UI kind.

In this task class the six string properties (CrossSection, EfficiencyType, SubtractCutOuts, CorrosionFractionPercent, ErrorList and Ship) carry TaskProperty with EnumTaskPropertyType.InWithin and EnumUiType.Unfiltered. Their backing fields start as string.Empty. Together with the sibling tasks, there are now more than half a dozen spellings for "input" and "output". Some, like LongData and ShortData, say nothing about direction at all. The aim is a single vocabulary: InputFromContext, OutputToContext and InputAndOutputContext, all paired with EnumUiType.String.

For this class, InWithin most likely means the values are only read. So I map all six to InputFromContext and String, and keep the key names the same. ErrorList is the one I hesitate over. In the report task it becomes InputAndOutputContext, and in the tasks that produce it, OutputToContext. Here I treat it as read-only input, so I should check that ExecuteTask never writes back an error list that later tasks depend on. If it does, the right kind is InputAndOutputContext. The key strings must not change, because the executor probably resolves context entries by those names. Renaming one would quietly cut the link between a producer and a consumer.

The other task classes need the same treatment: the shear flow task, the report task, CreateHgObjects, and both GetIceBeltRegionForPoint and GetIceClassRegionBorders. Once nothing uses the old enum members, they can probably be retired, but that needs a search first. A test should run a chain of tasks to confirm that CrossSection and Ship, written by the creating task, reach this task. It should also reflect over every task to assert that each TaskProperty uses one of the three context kinds with EnumUiType.String.